The message test in our scene test suite waits for the receiver's log lines with its own sleep-and-poll loop. The auto-quit tests already have a bounded wait for this. The message test should use that same wait, so scene tests wait consistently and there is one wait to maintain.

Right now the test sends twenty messages through `SendMessages` by reflection. It then polls `Host.Logs` with a `Stopwatch`, calling `Thread.Sleep(10)` until either every message has been counted or 5000 ms have passed. `AutoQuitTests` already has `FramesUntil(Func<bool>, double seconds)`, which runs the same kind of stopwatch-bounded loop on a condition. Its name suggests it probably keeps frames advancing while it waits; I still need to confirm that. Keeping a second, slightly different loop here is duplication. A bare sleep could also miss something the scene only does on a frame. I could move the helper into the `SceneTest` base or copy it here. The smallest step is to make it `internal` and call it directly with a 5-second limit, which also lets me drop the `System.Diagnostics` and `System.Threading` imports.

The stop condition becomes `== messages.Count` rather than `< messages.Count`. If the receiver logged an extra matching line, the wait would run to its timeout instead of stopping early. The following `Assert.Equal` would still fail in that case, so nothing is hidden. The test should keep checking the exact ordered sequence, including the non-ASCII text, and that no script threw.